The web verify core breaks on a few common inputs. Request URIs that carry a path before the query, or a parameter with no "=", fail to parse. Serving help files fails. Disconnecting a session that never connected throws. All three should just work so sessions stay stable, including on non-Windows hosts.

QueryParams currently assumes the URI starts with "?" and strips only the first character with Substring(1). A URI with a path in front therefore yields a mangled first key. It also reads pair[1] unconditionally, so a flag-style parameter such as "a&b=1" throws an index-out-of-range exception. I'll take everything after the first '?' instead. When there is no '?', IndexOf returns -1 and the +1 makes that index 0, so a bare query string still parses. A missing value becomes an empty string. The help handler builds a fresh HelpController through the odd expression new VerifyController.HelpController(VerifyController). I'll call GetHelpFile on the existing HelpController property instead, which probably needs checking against how that property is declared.

Disconnect dereferences VerifyController.Platform straight away. If no connection was ever made, Platform is probably null, so I return early in that case. Tests should cover a URI with a path plus a query, a key with no value, escaped keys and values, and Disconnect on a controller that never connected.